Elevator trim sent to Microsoft Flight Simulator 2020 misbehaves whenever the trim position is negative, i.e. on the nose-down side of neutral. Positive trim works, but a negative position does not arrive at the sim as the matching negative value, so nose-down trim is lost or lands somewhere unexpected. Both places that send the elevator trim set event should deliver the signed position correctly, so trimming works across the whole range.

Both elevator trim paths compute elevTrimPosition as a float, clamped by Math.Clamp to between -16383 and 16384. They write it back into VFData normalized by 16383, then pass it to TransmitClientEvent for ELEVATOR_TRIM_SET as (uint)elevTrimPosition. The event data parameter is a uint, but the sim probably reads it back as a signed 32-bit value. Casting a negative float straight to uint does not give two's-complement bits. In C# that conversion's result is unspecified when the value is out of range, and depending on the runtime it can come out as zero or some other arbitrary number. That is why positive trim is fine and negative trim is not.

The fix is to convert the float to int first, which truncates toward zero and fits easily given the clamp bounds, and then reinterpret the int as uint. I wrap that second step in unchecked so it cannot throw if the project is built with overflow checking. A bitwise reinterpretation is what the receiving side expects. Clamping to zero or taking an absolute value would throw away the direction. Both call sites need the same treatment, and the rudder trim paths probably deserve a look for the same pattern. A test should check that a position of -8000 sends 0xFFFFE0C0 (the 32-bit two's-complement form of -8000), that the clamp limits at both ends send the int bit patterns of -16383 and 16384, and that positive values are unchanged.